Saving the program's settings throws an exception whenever the configuration file or its folder cannot be written. This happens with a read-only file, a folder without permission, or a locked or missing drive. Callers have no simple way to tell that a save failed. Saving should report success or failure to the caller instead of throwing, so the program can keep running and decide what to tell the user.

Right now Save does all of its work without any guard. It creates the directory from ConfigFileName, builds a "Configuration" element with a "Section" element per entry in m_sections, writes the keys in m_keyOrder order through WriteList, saves the XDocument, and clears m_dirty. Directory.CreateDirectory or XDocument.Save can throw an IOException or an UnauthorizedAccessException, and that exception goes straight to whoever asked for the save. I want Save to return a bool. I will wrap the body in a try block and catch only those two exception types, returning false for each. Other failures, such as a missing key in m_keyOrder, point to a real bug, so they should still surface. m_dirty is cleared only after the file is written, so a failed save leaves the settings marked dirty and a later retry still has work to do.

Save is virtual, so any overrides have to change their signature to bool, and they still need a look. Callers that ignore the result keep compiling. Callers that should react to a failure need to be found and updated. A test should point ConfigFileName at a read-only file and check that Save returns false without throwing and that the dirty state is unchanged. A second test should confirm a normal save returns true.